The Ifc2x3 and Ifc4 implementations of IfcAlarmTypeEnum have no field of their own to hold the enumeration value they represent. Each wrapper instance should carry its own enum value so the value can be stored, read back and cloned per schema.

Both nested classes, Ifc2x3 and Ifc4, extend com.solnero.step.core.ENUM and implement IfcAlarmTypeEnum along with the cloneable and type interfaces. Neither class declares any state for the actual alarm type value, so the wrapper has nowhere of its own to keep which enum literal it stands for. I plan to give each class a protected field named value, typed IfcAlarmTypeEnum_internal. That keeps the value on the instance and still lets subclasses reach it. I'm declaring it in each class instead of once in a shared base, because ENUM is generic core code and probably shouldn't know about IfcAlarmTypeEnum_internal. Each schema class should own its storage in the same way.

The field may hide a member of the same name in ENUM, and that still needs checking. Accessors, constructors and the clone logic elsewhere probably have to read and write this field, and those changes belong together with this one. A test should build each variant with a given literal, read it back, and confirm that a clone keeps the same value.